The audio diode presenter hard-codes the production config flash address, 0x0800F000, in two places: the read in Connect and the save in OnSaveToDevice. The save also passes the channel/operation value as a bare 0x03. These are magic numbers that can drift apart and give the reader no hint of meaning. Read and write should use named values that are shared with the config model. While doing this, tidy up small code-style issues nearby.

Today Connect writes `uint address = 0x0800F000` and passes it to GetConfigFromDevice. OnSaveToDevice calls `SaveToDevice(0x0800F000, 0x03)` with a comment saying the address matches Connect. Nothing enforces that, so an edit to one literal would silently split read and write. ConfigModel probably already exposes a ConfigAddress enum with ProdConfig and a COperation enum with Program_Verify_Mask. I'll cast those to uint and byte at both call sites rather than add a new local constant in this presenter, because the model is where these values belong. I still need to confirm that ProdConfig equals 0x0800F000 and Program_Verify_Mask equals 0x03, so behaviour stays identical. The save comment should also stop calling 0x03 a value read in Connect, since Connect passes no such value.

Alongside that, I'll inline `out string errMsg` in GetConfigFromDevice. Matching cleanups elsewhere cover inline out vars in GetHwData, typo renames (DiscovryStop, _valueChangedTimout), and removing an unused jsonString. A test should check that the read and save paths use the same address value, and that the operation byte sent to SaveToDevice is unchanged.